Choosing a font for a lidded-box label breaks after template text values start exposing their string under a different member name. A stored, non-empty font key should still win over the saved label's family, and an empty one should still fall back to the label.

Right now the font lookup for a lidded-box target builds the "font" slot id and looks it up in the stored values. If the entry is a TemplateTextValue with a non-empty Text, it hands that string to _nameplateFonts.ResolveAsync. A font problem caught while the token is not cancelled turns into null. TemplateTextValue is probably moving its string to Value so it matches the other template value kinds. That means both the property pattern and the argument here have to read Value. I could leave a Text alias on the type instead, but then there would be two names for one field, and the other template code already uses the new one.

The behaviour itself stays the same. The empty-string check still means "no choice", and the exception filter is untouched. I still need to search for other readers of .Text on TemplateTextValue. Tests should cover three cases: a non-empty stored key resolves through the font service, an empty key falls back to the saved label, and a font failure gives null.